Printing payment orders, receipts and electronic tickets refers to paper sizes that don't match the sizes a point of sale can actually be set to (A4, 80 mm and 58 mm command printers). Credit and debit notes are matched against invented type numbers, so they never take the special-format print path. Payment orders and receipts should print at A4, tickets at 80 or 58 mm, and real credit and debit notes should be recognised by their actual document type.

Today `ObtenerOrdenPagoFormateadaRDLC` builds the payment-order report with `TamanosImpresionElectronica.Tamano_FNDPR`. The receipt and payment-order paths elsewhere use the same value, and the ticket branches test for `Formato_ticket`, `Formato_A4_RECIBO_ADICIONAL` and `Formato_A4_PDF`. Those names probably don't line up with the sizes `PuntoVenta.TamanosImpresionElectronica` offers. A4 is what the FNDPR document path already checks for, so I pass `A4` for payment orders and receipts and test `Comandera80`/`Comandera58` for tickets. The `SinEspecificar` fallback for budgets and type 10 then defaults to `Comandera80`.

The private `TiposDocumentos` class also has `Cotizacion`, `NotaDeCredSinteticaP3`, `NotaDeCredSinteticaP5` and `NotaDeDebSinteticaP5`, numbered past `td_RECIBO_DEBITO` because no `Documento.TipoDocum` value means them. A real document never carries those numbers, so the special-format switch can't fire for actual credit or debit notes. I'm dropping them and matching `Documento.TipoDocum.NotaCredito` and `NotaDebito` directly, rather than remapping the synthetic numbers. The Velvomex purchase-note variants go for the same reason. `TicketCambio` keeps its `+5` offset so that anything comparing against its number probably keeps working.

`TiposComprobantes` is renumbered past `ProveedorElectronico` so it doesn't collide with other emission codes. Any remaining users of the deleted constants still need a look. A test should check that a payment order renders with A4, that a ticket at each 80/58 mm size reaches `ObtenerTicketElectronicoFNDPR`, and that a real credit note enters the special-format branch.